When the cup reaches the quarter-finals, the CPU teams that fill the bracket are drawn at random, but the team with code 16 is never among them. That team can be picked by the player and plays in the group stage, yet it can never appear as a quarter-final opponent, so the bracket is quietly biased and one country can never advance. Every team code from 1 to 16 should have a chance to be drawn into a quarter-final slot. Slots must still never repeat each other, the player's team or the group rivals.

SortearCuartosFinal runs every frame. For each of cuartos_cpu1 to cuartos_cpu6 it checks whether the slot is 0 or equals another quarter-final slot, cuartos_cpu7, cod_equipo_player, or one of the group rivals cod_equipo_cpu, cod_equipo_cpu2 and cod_equipo_cpu3. If so, it rerolls that slot with Random.Range(1,16). Clashes settle over later frames, because each frame only rerolls the slots that still collide.

The cause is the integer overload of Unity's Random.Range, which excludes its upper bound. Random.Range(1,16) yields 1 to 15, so code 16 can never be drawn. The summary comment above the method already says this, so the gap is documented, not accidental. Team code 16 does exist. The cup selection screen accepts CodigoPais 16 and, judging by the selection flow, it is probably Venezuela. The fix is to widen every one of the six reroll calls to Random.Range(1,17) so the draw covers 1 through 16. The comment must be updated too, so it no longer says 16 is excluded.

I considered a more structural rewrite. I could build a list of the free codes and shuffle it, or pull the 16 into a named constant. Either would make the bound harder to get wrong again. But the method relies on per-frame convergence, and other code probably reads these fields as they settle. Changing the draw strategy would alter the timing and the zero-means-unset convention that the rest of the cup flow may depend on. Changing only the upper bound keeps the behaviour identical apart from the missing code. All six calls have to change together. If any slot still used the old bound, code 16 could appear in some bracket positions but not others, which would be a subtler bias.

For edge cases, the pool now has 16 codes. At most eleven values must be distinct here: the player, three group rivals and seven quarter-final slots. The per-frame loop still finds a free value, and the larger pool only makes collisions slightly rarer. A 0 still triggers a reroll, and 0 still cannot be drawn because the lower bound stays at 1. cuartos_cpu7 is only compared here, never rerolled. Whatever assigns it elsewhere needs a look to check that its range also reaches 16, otherwise the same bias lingers in that slot.

If the player's team or a group rival is code 16, that code is already excluded by the existing comparisons. In that case nothing changes. The fix matters only when code 16 did not play in the player's group.

A test should pin down three things. After enough frames, all six slots are distinct. None of them equals the player or the three rivals. All of them fall in 1 to 16. A direct test of the new reach is also worth adding: with a player and rivals that are not code 16, code 16 should show up in some slot across repeated draws with reset slots, or under a seeded Random state. The cup test helpers, such as a_la_copa and fase_de_grupos, can bring the game to the end of the group stage. A test can start from there, let the quarter-final draw settle, and inspect the fields on the global manager.